Our dialog enums have piled up near-duplicate values that describe the same thing in different ways. DialogType has Warning, Info, Question, OK, OkDialog, Information, OkCancelAdd and OkCancelRename, and DialogIcon has ExclamationMark, Exclamation, Information, Information2 and Critical. Call sites choose among them inconsistently. We want one consistent, button-centric set of dialog types and icons used across all callers, so dialogs look and behave predictably.

The dialog enums are being consolidated: DialogType now names the buttons a dialog shows (Ok, OkCancel, YesNo, AddCancel, RenameCancel), and DialogIcon carries the severity (Warning, Info, Error). Callers across the solution move onto that vocabulary, including DialogResult.OK becoming Ok. The tree navigator has three call sites that use the old names. The wrong-planner-type message uses DialogType.Warning with DialogIcon.ExclamationMark. That is a warning with a single acknowledge button, so it becomes Ok with the Warning icon. The add dialog uses OkCancelAdd and the rename dialog uses OkCancelRename. These map to AddCancel and RenameCancel, and CanExecuteOkFunc stays the same. Apart from the type and icon, I leave the arguments untouched: content, sizes, IsLocalized.

I could keep the old names as aliases, but that would keep the ambiguity we are removing. Compile errors are the real checklist here, so every remaining reference to a removed member has to be fixed, including files I have not opened yet. A test should show that the add and rename dialogs still render their specific button captions, and that the wrong-type warning still shows a warning icon with one button.